Reopening a saved form in the designer fails. Rebuilding the stored CodeDom document in the host goes through our custom serialization manager, and parts of it are not implemented: naming instances throws NotSupportedException, name lookup throws when an object is unknown, and the framework's standard serializers are not available. Saved forms should load back, with the correct component names, property values, events and child collections.

Today the manager registers no serialization providers when it is constructed. A request for a serializer for an ordinary property, event, primitive or collection therefore finds nothing, and only the root serializer path works. The framework's CodeDomSerializationProvider is internal, so I create it by reflection from the assembly that holds CodeDomSerializer, passing nonPublic true, and register it in the constructor. I prefer this to writing our own serializers for each kind. SetName throws outright. GetName throws NotSupportedException when its earlier checks find nothing. The framework calls both during deserialization, so I record names in m_hashTableNamedInstances. GetName falls back to searching that table and returns null when it finds nothing, because the contract allows null and serializers rely on it. CreateInstance also adds components to the container without a name, so the deserialized controls get generated names. I pass the name through.

There are other pieces still to do. The loader needs a BeginLoad that deserializes the SOAP CodeNamespace. The host has to act as an IContainer and supply fallback designers, and the selection service needs SetSelectedComponents to work. A manager that lives through a load also needs a way to fire SerializationComplete and then drop its handlers, which is what RemoveEventHandlers gives. A test should save a form containing named controls, reload it, and check that names and property values match.